When a nerf gun dart is pulled back from the pool, it can start falling instead of flying straight, so aimed shots miss. Re-used darts should travel like fresh ones, and every aimed dart should score a hit, including the second and third shots.

In NerfBullet.ReUse the dart calls base.ReUse and then turns its trails back on, but it never resets the rigid body's gravityScale. My guess is that gravity gets turned on somewhere during a dart's life, for example when it drops after hitting something, and that setting sticks when the dart comes back from the pool. The next shot from that object then bends downward and misses. The fix is to set _rigidBody.gravityScale to 0 inside NerfBullet.ReUse. That keeps the reset with the nerf dart, since it is the one that changes gravity. I will not touch the base Bullet reset, because other bullets may use gravity on purpose. I still need to check where gravityScale gets changed.

The existing per-skin test only checks that the gun fires, that ammo drops, that bullets are spawned, and that StandIn.exceptions is empty. For the "nerfgun" skin I will add a loop of three aimed shots through player.Hit(). After each shot I will assert that StatsManager.instance.currentScore went up, with a message naming the shot. Firing several times forces pooled darts to be reused, and that is exactly the path that breaks today.